The Revit plugin core no longer builds against the current AlriDex and Belnedex libraries. This file and several others import namespaces that do not exist anymore. They also reference constants and helpers by their old locations: the startup failure dialog calls a message box helper that has moved, and constants that now live as static members are pulled in through namespace-style imports. Get these files compiling again without changing behaviour. In particular, the startup error dialog must still appear when Seacd fails to start.

At startup, this file checks whether the root object or MainView.Current is null. If either is, it shows the RevitMessage.起動処理_エラー text, formatted with the Revit document title, through AlriDex.WPF.MessageBoxUtility, and then returns PluginResult.Cancel. The helper now lives under AlriDex.Common. ModelConstants is a type now, not a namespace, so a plain using on it no longer resolves. Several other imports point at namespaces that have gone away, among them the BelnedexCommand, BelnedexModel and BelnedexGrid sub-namespaces and the various Seacd-suffixed AlriDex namespaces. Each of these is a compile error, even where nothing in the file uses them.

My fix is to turn the ModelConstants import into a using static, so its members stay reachable unqualified. I'll point the message box call at AlriDex.Common.MessageBoxUtility and drop the dead imports. I'm keeping AlriDex.WPF, because other members of this file probably still use it. I'd rather delete the stale imports than chase their replacements, since nothing in the file appears to need them. That still needs confirming by building once they are gone. The same moves are happening elsewhere in the plugin: the room-deletion warning also switches to AlriDex.Common.MessageBoxUtility, and ExternalEvents and LicenseManager are becoming static imports. I'll sweep any remaining callers of the old helper.

The edge case to watch is name ambiguity after the static import. I also need to check that MessageBoxButton and MessageBoxImage still bind to System.Windows. A test should force the startup failure path and confirm two things: the error dialog appears with the document title formatted in, and the command returns Cancel.